Saving a wave and continuing later does not bring back the players' weapons correctly. The save file records each weapon in the inventory and selected slots as an engine object reference, which becomes an instance ID in the JSON. That ID means nothing once the game restarts, so a continued game gets the wrong or missing weapons. Weapons should be saved by their weapon name, which stays stable between sessions, so that reloading restores the same loadout. Separately, returning to character select should use Escape rather than Left Shift, so Shift is free for other key combinations.

Right now the save data class holds `player_weaponSelected` and `player_weaponInventory` as `WeaponType[]`. When a wave ends, the per-player inventory grid is flattened into a 16-slot array and written straight into `lastGameInfo` along with the selected weapons. On load, those arrays are copied back into `player_weaponSelected` and into the two-dimensional `player_weaponInventory`. Because `WeaponType` is an engine asset reference, the JSON ends up holding an `instanceID` for each weapon, and the existing test even checks for that. Instance IDs are only valid within one session, so a save read after a restart cannot map back to the right assets.

The stable key already exists: every entry in `lib_weapons` has a `name`. I'll change both fields in the save class to `string[]`. On save, I write each weapon's `.name`. On load, I turn each name back into a weapon with `Array.Find` over `lib_weapons`. I considered storing indices into `lib_weapons`. Names hold up better if the library is reordered or grows, and they make the save file readable. This only works if weapon names in `lib_weapons` are unique, which I should confirm.

For edge cases, a selected-weapon slot can apparently be empty, so the save conversion maps a null weapon to a null name. On load, a null or unknown name makes `Array.Find` return null, so a weapon that has since been renamed comes back as an empty slot rather than causing an error at load time. The inventory flattening calls `.name` directly on each slot. I need to check whether inventory slots can ever be null at save time; if they can, that path needs the same guard.

The Left Shift binding in the update loop sends the game to character select as soon as Shift is held. That gets in the way of any debug or cheat combination that uses Shift as a modifier. I'll move it to Escape, which is a more natural "back out" key. Tests that press Left Shift to leave the game will need to use Escape instead.

For tests, the menu save test should stop looking for `instanceID` and instead check that `player_weaponInventory` is written as names, starting with "Worn Pistol" and "Bare Hands" for the first player. The debug test should check that holding Left Shift with another key keeps the game running and applies its effect. It should also check that Escape is what stops the game. Ideally a round-trip test would save, reload and compare the weapon grid, to prove that names resolve back to the same `lib_weapons` entries.